The serial round-trip test only exercises comfortable values: non-zero timing arguments on the binary write and read, and no long text command. I want it to cover a zero timing argument on each binary call and a near-maximum-length text write, so that regressions at these boundaries are caught.

Right now the test opens the serial channel and checks that the text query comes back as "ID?\r". It then writes a four-byte block with AcapSerialWriteBinary using 100 as the third argument, and reads it back with AcapSerialReadBinary using 100 for both timing-like arguments before comparing the bytes. Those are comfortable values. A zero argument, which probably means "don't wait", and a text command close to the size limit are never touched, so bugs there would go unnoticed. The neighbouring grab test is also gaining failure-path checks, and this fits the same effort to exercise the library's edges.

I'll set the write's third argument and the read's second timing argument to 0, and leave the read's first one at 100. I'll also insert an AcapSerialWrite of 4095 'A' characters with "@" and "\r". That length is probably just under a 4096 buffer, but I still need to confirm the actual limit. The block must still read back intact with n equal to 4. So the long text write must not disturb the binary path, and I need to check that this holds before relying on the existing assertions.